When I press a mouse button and then drag or pan, the first movement is measured from wherever the pointer was on the previous frame rather than from the point where the button went down. This makes the start of a drag or pan jump. Drags and pans should begin exactly at the press point.

Today the per-frame update computes prev_mouse from _last_native before it loops over the three buttons and fires _mouse_down and _mouse_up. _mouse_down records _press_position[button] but leaves _last_native untouched. So on the frame a button goes down, the delta used for panning or dragging is taken against the previous frame's native position. If the pointer moved between frames, or _last_native is stale, the first step jumps by that gap.

I will have _mouse_down set _last_native to native. I will also move the prev_mouse computation to after the button loop, so it reads the updated value. Setting _last_native alone would not help, because prev_mouse would already have been captured. Doing both is needed, and the delta on the press frame starts from zero. The assignment runs before the button != 0 / KeyboardPanPressed branch, so it covers pans as well as left-button drags. Any buttons not pressed that frame are unaffected. A test should press at one point after hovering elsewhere, then check that the first pan or drag offset equals the movement after the press.